The test helper that answers file dialogs automatically lets tests choose a path or cancel, but it cannot tell them which folder a dialog opened in. Without that, no test can check where the open and save dialogs start. The helper should record each dialog's starting folder so tests can assert on it.

Today the helper keeps a queue of answers and a Messages list. Its Tick handler recognises a "DialogForm" whose private owner is a FileDialog, then dequeues a path: null means it invokes OnClickCancelButton, and otherwise it types the path into fileNameComboBox. Nothing about the dialog's location is kept. The FileDialog's InitialDirectory property only reflects what the code set, not the folder the dialog actually shows. So I plan to read the dialog's internal file view (the private field mwfFileView) and call its get_CurrentRealFolder through the existing Get and Ui.Call reflection helpers.

I keep these folders in a public static Folders list, next to Messages, and clear it in Answer alongside answers and Messages, so every test sees only its own dialogs. The folder has to be recorded before the answer is dequeued, because cancelling closes the dialog, and a cancelled dialog should still count. A test should check that Folders gets one entry per dialog answered, in order, and that Answer resets it.